The team list panel is reused across activities. When it has been shown for a copy with difficulties, closed, and then shown again for a 3V3 activity (id 19), tapping create should send the team-create request straight away, as the guild-war path does. It should not open the create panel. Leftover state from the earlier copy must not change this, so a regression test should cover the reuse case.

The team detail panel has a create button, creatTeam. For copies that have a difficulty list, create opens a create panel where a difficulty is picked. For activities with no difficulty list, such as the 3V3 activity 19, create should send MSG_CS_TeamCreate directly. The risky case is reuse. If the panel keeps the difficulty list or custom info from a previous MSG_SC_TeamList and does not rebuild it when a new list arrives, the second showing could still think difficulties exist and open the create panel. I need to check how the panel refreshes its state on each list message, and fix the reset there if it is stale.

The test boots, enters the role, and builds a team copy custom with TeamCopy(). It sends an activity info with activities 4 and 19 both open and started, so the 3V3 activity is available, and a team info with id -1 so the player has no team. It then shows the list for the copy and hides TeamDetailPanel. Next it shows a list whose custom carries only activity_id 19. After clearing Connection.CacheMessage it taps creatTeam. The test asserts the cached message is a MSG_CS_TeamCreate, which pins the immediate send after reuse. The frames between steps let the panel's coroutines settle.